Several home-screen dialogs misbehave. The project list shows a chip's owned rating where its name belongs. The new-project list never offers its last entry, and it estimates days from one shared skill instead of Programming for programs and Chip Design for chips. Buying hardware with a trade-in refund leaves two shop screens stacked. Pressing Enter on an empty order list crashes. Resting ages the accepted contract twice per day. Trashing a program leaves the displayed load stale. Each should behave correctly, and tests should pin every case down.

In the project dialog, when a source row is a chip (Type 1), column 1 is filled with `Character.Chip[tmp.Class]`, which is the rating the player owns. The column needs the chip's name from `ClassShopItem.GetChipName`. In the new-project list, the build loop runs to `Sources.Count - 1`, and its comment admits the last generated entry is never shown. The day estimate also multiplies `mSkill` by the hardware factor for every row, whatever the row's type. I'll loop over all of `Sources`, so `Times` keeps the same index as each row. The rate will come from `Programming` for Type 0 and `ChipDesign` for Type 1. A test with Programming 2 and Chip Design 3 can then check that the last row, a rating-3 coprocessor, reads `(complexity*9 + 2) / 3` days. Choosing that row must start a Type 1 coprocessor project at rating 3 after the replace prompt.

In the shop, a hardware purchase with a non-zero owned rating opens a refund message box whose callback is `OnShop`. The code then falls through to an unconditional `OnShop()`, so a second shop screen is pushed. I'll hoist `refund` out of the if-block and call `OnShop()` only when the refund is 0. That fits better than dropping the box's callback, because the message should stay on top until it is dismissed. The test owns the bus at rating 1 and buys rating 2. It should assert that the top screen is a `ClassMessageBox` and no shop screen is alive. After Enter there should be exactly one shop screen. The credit checks must add back the refund from `GetHardwarePrice(HW_HIGH_BW_BUS, 1)`.

The order path crashes when nothing is listed. With zero credits the list is empty, and after `GoPrevious()` the list calls `toInvoke(ReturnIndices[SelectedIndex])` with `SelectedIndex` at -1. I'll add a `SelectedIndex != -1` guard there rather than special-casing the order caller. Any empty list that hits that path probably has the same problem. The test should end back on the shop screen with `OrderItemType` still -1.

For time passing, the loop over `Contracts` ages every listed contract. The accepted `Contract` is still in that list, and a later block ages it again. I'll skip `c == Contract` in the loop so it is aged only once. I'd rather not take it out of the list, since other screens may rely on it staying listed. The rest test should set up an accepted contract with 10 days left and expect 6 after the stay. That count assumes a single decrement per day passed.

Trashing software clears hotkeys and calls `UpdateControls()`, but never recomputes the load. I'll call `UpdateLoad()` before `UpdateControls()`. The existing test currently trashes without loading anything first, so it proves nothing about load. It should first mark the program as loaded, then trash it, then expect `LoadString` to read "Current Load: 0 MP (Light)".

`LoadString` and `ColData` are private fields, so the fixture needs a reflection-based `Field<T>` helper that reads non-public instance fields. That is brittle against renames, but it is cheaper than exposing screen internals only for tests. The menu positions passed to `Stick` for Load and New are my reading of the current menus. If a menu is reordered, those positions will need checking.